The Norvotor query builders contain hard-coded magic values. The robot run-number query names the pick-list robot log table as a literal string, "PMX_M_PRLO". The open pick-list lookup for a sales order filters on base type using the bare number 17. If the table name or document type code ever changes, these queries quietly go out of step with the rest of the code, and a reader cannot tell what 17 means. Both values should come from the shared definitions the rest of the codebase already uses, so they stay consistent and their meaning is clear.

Right now the max-run-number query builds "SELECT MAX(RobotRunNumber) FROM PMX_M_PRLO" from a string literal. The sales-order pick-list query compares PMX_PLPL.BaseType to the integer 17, which is the SBO object type for a sales order. Neither value is tied to anything else in the code. The robot log table probably has a table definition class that already carries its name, and the foundation layer has SboLinkDocumentType with an Order member. Using those gives one source of truth and makes the meaning obvious.

I'll use PmxPickListRobotLogNorvotorTable.NAME for the table and cast SboLinkDocumentType.Order to int for the base type. The cast keeps the Append overload emitting the number rather than the enum's name. If the enum value were appended directly, the query builder might call ToString and write "Order" into the SQL, which would break the query. So the explicit int cast matters. I need to confirm that SboLinkDocumentType.Order is really 17 and that the table class's NAME is exactly "PMX_M_PRLO". If either differs, this turns into a behaviour change instead of a refactor. Two new using directives bring in the definitions namespaces.

The other literals in these queries stay as they are for now: PMX_PLPH, PMX_PLPL, PMX_PLHE, PMX_PLLI and the 'C' status. Changing them would widen the scope beyond what the task asks for. A test should check that the generated SQL strings are unchanged, with the table name rendered as PMX_M_PRLO and the base type rendered as the literal 17.